The Revit file dialogs (opening a project and picking a link) build their file-type filter by pasting " (*.rvt)" onto the localized description. The dialog does not get a proper description/pattern filter from that, so files are not filtered by type as they should be. Both dialogs should show and filter Revit project files correctly.

In both places the filter is currently DS.LocalizedStrings.RVTExt followed by " (*" + Constants.ProjectFileExtension + ")". GetLinkFilter uses it when LinkExtensions is null, and the open command passes it to DS.DocStorage.Instance.OpenFileDialog. That is only display text. There is no pipe-separated pattern part, so the dialog has nothing real to match files against. The DS side is moving to the "description|*ext||" form for generic extensions, and JPEGFilesExt is now used on its own. So I rely on the localized string to carry the complete filter entry and stop appending the parenthesized extension here. Appending a pattern locally would duplicate the format and could drift from what DocStorage expects.

This assumes RVTExt really contains the description and the *.rvt pattern in the pipe format, in every language. I still need to check the resources for that. The branch of GetLinkFilter that iterates LinkExtensions still joins "(*ext)" pieces with ";", and it needs a look too. A test should open both dialogs and confirm that only .rvt files are listed under a readable description.